When the handbrake is not held, the car's rear wheels lose the coasting brake that the normal driving control applies. The handbrake's released path overwrites the rear brake torque with zero every physics step. The result is that the rear wheels never slow the car while coasting. Releasing the handbrake should leave the normal braking behaviour intact.

FixedUpdate calls Controle and then HandBrake. When the handbrake is not pressed, HandBrake's else branch sets WheelBR.brakeTorque and WheelBL.brakeTorque to 0 and restores the saved friction through SetSlip. Because it runs last, whatever rear brake torque Controle chose, such as its coasting brake, is thrown away before the physics step. The comment in FixedUpdate even states that HandBrake always writes the rear brakeTorque, which was the flaw. The fix is to stop touching brake torque on release and only restore slip. Reordering the calls would break the held case, where the handbrake must win. Leaving the rear torque alone when released is the minimal fix.

One risk needs a look: Controle probably has to reset brake torque itself when neither braking nor coasting applies. Otherwise a held-then-released handbrake could leave its torque stuck on the rear wheels. The comment in FixedUpdate gets updated to match. A test should check two things. With the handbrake released, the rear brakeTorque equals what Controle set. After releasing a held handbrake, no residual handbrake torque remains.